The web admin pages no longer compile against the current location-type enumeration. The datasources page still checks for an IMAP location with an outdated member name. It should use the current IMAP value so IMAP datasources are recognised and their settings load again.

In the datasources page, two places decide whether a Location is IMAP. One is the loop over locations that sets up the imap and exch variables. The other is the handler that casts its argument to Location. Both compare location.Type against LocationType.imap4, then call ImapLocation.LoadXml on the config XML. Across the web project, code uses several different spellings for the same location types, such as imap4, IMAP, ImapMailbox, ExOleDbMailbox and Exchange2007. The enumeration now uses Imap and ExOleDb, so the stale name here is probably what breaks the build. I'm switching both comparisons to LocationType.Imap and leaving the CompareTo logic as it is.

The same rename has to reach the review, general, exchange and host-page code. Those files also pick up ExOleDb, EWS, and the PF and Mailbox source types. I still need to check whether anything in this page refers to the older Exchange names. A useful test is that an IMAP location loaded from storage takes the ImapLocation branch in both methods.